The aiming controller has confusing names. The method that recalculates how many aim dots to draw is called `ferfreshCountDot`, which reads like a typo and does not say it refreshes the dot count. In the dot-spawning helper, the new dot object is held in a variable called `ip`, which tells the reader nothing. I would like these names to say what they hold and do, so the class is easier to read and search. Behaviour must stay exactly the same.

Right now `ferfreshCountDot` is called once at startup, subscribed to `BoostController.boostsRefreshed`, and unsubscribed in `OnDestroy`. When the long line boost (`BoostInfo.Type.B_LONG_LINE`) is bought, it sets `_countDots` to 38. The name looks like a garbled "refresh", and since the method decides how many dots there are, a plural name fits better. I'll rename it `refreshCountDots`. In `addNewDot`, the object created from `PrefabsStorage.runtime.AimDot` lives in `ip`, which is an unclear name. I'll rename it `dot`, because it is added to the `dots` list.

This is a rename only, so the logic stays as it is. That includes the parenting, the scale being saved and restored after reparenting, `sprite.ParentHasChanged()`, and the depth of 20. The method is private, so I expect its only references to be in this class: the direct call and the two event lines. I'll update all three together. If the `-=` still used the old name, the build would break, or the handler would fail to unsubscribe if a similarly named member existed. I should still search the project for the old name in case it is used through reflection or a string-based message such as `SendMessage`. That would probably not show up as a compile error.

No new test is needed beyond making sure it compiles. A quick check should still confirm that the dot count updates when boosts refresh and that the handler is detached when the object is destroyed.